Two failure cases in the main window and the projector connection need fixing and covering with tests. Pressing the manual-control button while the projector list has no current row throws instead of doing nothing. When a projector accepts a command and then closes the connection without ever replying, the client should notice and close its side instead of holding a dead stream. The goal is to keep the operator UI from crashing and to stop half-open connections from lingering.

In the main form, B_手動制御_Click reads DGV_ProjectorList.CurrentRow.Cells[...] without checking for null, which the double-click handler already does. The fix is a CurrentRow null guard, matching the double-click path. I am also disposing CManualAction after ShowDialog and clearing the field. To test this, I extend the existing manual-control flow: once the ON / DIGITAL 2 check passes, I set the grid's CurrentCell to null and call the handler directly through TestUi.Call with null sender and args. The call must return without a dialog and without an exception.

For the connection, CClient probably keeps its NetworkStream field after the peer closes, because a zero-length read or disconnect is not treated as the end. That needs a look in its receive path. A real socket pins this better than the PJLink stub. The test opens a TcpListener on loopback port 0, gives CClient a POWR 1 command, and accepts the connection. It sends the "PJLINK 0\r" greeting with no authentication, waits until the command bytes arrive, reads them, and disposes the socket without answering. CClient marshals onto a form, so the form's Handle must exist before the client starts, or Invoke has no target. The assertion pumps messages until the private stream field is null, which is the observable sign that the client closed itself. The listener is stopped after the UI run so the port is released.